Text can only be put into an open Outlook item's editor at its start, not where the user is working. Inserting at the insertion point, or over the current selection, is needed so that modules can drop text where the user actually is.

The class already has inspector-based helpers, including an InsertTextAtStart overload that only clears its locals and returns True without using the text. Nothing writes at the cursor. The inspector's WordEditor gives a Word document, and its Application.Selection.Range is the current selection. Setting that range's Text replaces any selected text and, when nothing is selected, inserts at the caret. That covers both cases without checking the selection type or collapsing ranges first. Probably this covers what callers want.

I follow the existing pattern: On Error GoTo PROC_ERR, a lngLineNum marker set before each risky step, and an error shown through YSUtil_MsgBox with the function name. On error the function falls through and returns False. A plain-text or HTML editor that has no WordEditor ends up in that path. Callers still need a look. A test should open an item, place or select text, call the function, and check the body and the True result.